The collection helpers `HelperFunctions.IndexOf` and `HelperFunctions.RemoveAll` have to be called as static utilities, with the collection passed as the first argument. That makes the converter and user-control code verbose and harder to read. They should be callable directly on the collection, as in `list.RemoveAll(predicate)`, and behave exactly as they do now.

Both helpers live in the common utils class. `IndexOf` walks an `IEnumerable<T>` and returns the position of the first match, or -1. `RemoveAll` snapshots the matches of an `ICollection<T>` with `Where(...).ToList()` and then removes each one. The snapshot is what lets it clear items from a collection it is also enumerating. Every caller spells out `HelperFunctions.X(collection, predicate)`. In this converter, that is the cascade that clears a stop object from `WSVM.BulkAddEventStopObjects`, matched on `StopObjectID` and `StopObjectTypeID` values. Making both methods extension methods lets call sites read as `collection.RemoveAll(...)` without changing any logic.

The new call form only resolves if the utils namespace is imported where it is used, so each file needs a check on that. `ObservableCollection` has no instance `RemoveAll`. `Collection<T>` does define `IndexOf(T)`, but a lambda cannot convert to `T`, so these calls should reach the extension. Still, I should confirm each call compiles to the intended overload, because if a collection type has a matching instance method it would silently win over the extension. A test should pin down -1 when nothing matches, and that `RemoveAll` clears every match, including duplicates, from an observable collection.